Image-based tabs never show which tab is selected. Colour tabs get a pressed background when selected, but tabs built from an image, a pressed image and a disabled image keep the normal image. The selected image tab should show its pressed image so users can tell which tab is active.

Today the image constructor passes the three bitmaps straight into a new FNImageButton and then drops them. When the tab lays itself out, it sets button.Selected, and if useColors is on it picks the background from disabledColor, pressedColor or color. For image tabs nothing like that happens, so the selected state never shows. I could rely on button.Selected inside FNImageButton, but whether that class draws its pressed image on Selected rather than only on touch still needs a look. The steadier fix is to keep the bitmaps on the tab, next to the colour fields. Then, in the non-colour branch of the same layout code, I call SetImages with the pressed image as the normal image when selected, and the plain image otherwise.

The cast to FNImageButton is only valid in that branch, since image tabs are built with an FNImageButton. I still pass pressedImage and disabledImage through, so touch and disabled drawing keep working. A test should build an image tab container, select a tab, and check that its button draws the pressed bitmap, then switch tabs and check that it goes back to the normal one.